The records-container enum in FENROBEX.Data.RecordsContainer ends at Server and lacks many names the server and other parts reference, such as the component kinds, users, groups, tasks, sites and measurement points. Code using those names doesn't compile. The enum should provide them so dependent code builds.

The enum now ends at SelectedComponents, AllComponentsWithCoordinates, Component and Server. Server-side code and other parts refer to member names it doesn't define, which probably causes build errors. The same gap shows up in the logger enums, the event enums and the SolsaVel server-type enum, so I'm filling all of them in the same way. For this one I'm appending the missing names after Server, each with no explicit value. That leaves every existing member at the implicit value it has today, which matters if these values are persisted or compared as integers. I'm not adding aliases or a mapping layer, because callers reference the names directly.

Before committing I still need to check two things. First, whether any switch statements over this enum should now handle the new members. Second, whether anything uses the last member or the member count as a bound. A test should confirm that the existing members keep their numeric values and that the new names resolve by name.